The PageId property spells out the editor-specific session key, the page id key plus an underscore plus the editor type's full name, twice: once in the getter and once in the setter. The key should be defined in one place so the two copies cannot drift apart, and behaviour must stay the same.

PageId reads from the field m_pageId first. Failing that, it tries the session entry under the per-editor key, then the shared PageIdKey entry. The setter writes the value to the field and to both session entries. The per-editor key is built inline by concatenating PageIdKey, an underscore and EditorType.FullName, and the same expression appears in both accessors. If someone changes the format in only one of them, the setter stores under one key while the getter looks under another. The getter would then quietly fall back to the shared key and return another editor's page id.

I'll move the concatenation into a private read-only property, EditorPageIdKey, and use it in both accessors. A computed property fits better than a cached field because EditorType may not be fixed at construction; that still needs a look, and computing the key on each access keeps today's semantics exactly. The lookup order and the double write stay unchanged, and no callers need to change. A test should set PageId on one editor type and check that a fresh instance of the same type reads that value back. It should also check that a different editor type whose own key has been set keeps its own value.